The serialisation of the plus-value totals (the PlusValueTotale block) crashes with a null reference when a declaration has no totals object. Line 50 is already written as "0" in that case, which shows that a missing total is an expected situation. The optional lines that follow it, however, still dereference the totals unconditionally. This happens in both the IMMSD and the TABSD writers. When there are no totals, the XML should still be produced: line 50 at "0", the optional lines left out, and both formats kept identical.

Both totals writers, the IMMSD one and XmlWriteImpotPviPlusValueTotale2009_201410_TABSD, open the PLUS_VALUE_TOTALE element and then write one element per totals line. Line 50 (PLUS_VALUE_NETTE_IMPOSABLE_GLOBALE_LIGNE50) is the only one that looks at whether pvTotale is null, and it falls back to "0". The conditional lines each call IsNullOrEmptyOrZero on a property of pvTotale with no check on pvTotale itself. That covers line 44bis, lines 45 to 49, and 49bis. The first of them runs before line 50 is reached. So when a caller passes no totals, the method throws on its very first conditional line. The null fallback on line 50 is never used, and the export fails.

The cause is plain inconsistency. Someone clearly planned for a null pvTotale when writing line 50, but the same guard was never applied to its neighbours. IsNullOrEmptyOrZero copes with a null string value, but it cannot help when the object holding that value is null, because the property access fails first.

I am adding a `pvTotale != null &&` guard in front of each conditional write, in both methods. I considered returning early when pvTotale is null. That would be wrong here because line 50 must always be emitted, even as "0". An early return would also need to write line 50 and close the element, which duplicates logic and risks the two paths drifting apart. Wrapping the block in a single if around the optional lines would break the call order. Line 44bis comes before line 50, and the comment notes that XmlWriter emits elements in call order, so line 44bis and the rest would need two separate blocks. Putting a per-line guard keeps every call exactly where it is, so the element order in the output does not move. It is repetitive, but it is a mechanical change with no effect on ordering.

When a totals object is present, nothing changes. Every line is written or skipped exactly as before, since the extra condition is true. When pvTotale is null, the output becomes PLUS_VALUE_TOTALE containing only line 50 with "0". Line 49bis and line 50 both read PlusValueNetteImposable. When that value is zero, line 50 still writes it and line 49bis skips it, and that stays as it is. One thing I am not touching is a pvTotale that is present with PlusValueNetteImposable itself null. Line 50 calls Trim on that value without a check, and it probably deserves a separate look.

The comment on the TABSD method says its output matches IMMSD only as long as both methods change together. That is why I apply exactly the same guards in both. I still need to check whether other writers in this class, for other format versions, follow the same pattern and also dereference the totals without a guard.

Tests should call each of the two writers with a null PlusValueTotale. They should assert that no exception is thrown and that the element holds exactly line 50 with "0". Another test should use a populated totals object with some zero and some empty values. It should assert that the element order and which lines are omitted are the same as before. A last test should assert that the IMMSD and TABSD output are equal, apart from the element namespace, for both the null and the populated input.